When a lock is acquired with an automatic release delay, the timer that fires later removes whatever lock currently sits under that key. If the original lock was released early and the same key was locked again, the old timer wrongly frees the new holder's lock. An expiring timer should release only the lock it was created for.

Right now every entry in `locks` is stored with the value 0, and the timer set up in `ReleaseLockAfter` calls `ReleaseLock(key)` when it elapses. That removes the key no matter who holds it. Suppose a lock is taken with a delay, released manually, and then re-acquired by someone else before the first timer fires. The stale timer then drops the second lock, which breaks mutual exclusion for that key. The cause is that entries under the same key can't be told apart.

I'll tag each acquisition with a unique id from `Interlocked.Increment` on a counter field and store it as the dictionary value. When the timer is scheduled, I read the id back with `TryGetValue`. If the key is already gone, I skip the timer. In the callback I remove the entry only if both key and id still match, through the `ICollection<KeyValuePair>` `Remove`, which is an atomic compare-and-remove on `ConcurrentDictionary`. Reading the id separately and then calling `TryRemove` would reintroduce the race. Keys are lower-cased consistently in both the lookup and the removal. A test should acquire with a delay, release, re-acquire, fire the first timer, and assert that the second lock still holds.